Enum display text can only be read through one fixed lookup (StringValue, else DisplayText) or through separate, unclearly named helpers, one per attribute. Callers need a single clear way to read a chosen text attribute from an enum member, falling back to the member's name.

Today the existing method gets the enum member's field by name. It tries StringValueAttribute, then DisplayTextAttribute, casts the result to EnumTextAttribute, and returns its Value or the name. Callers that want a different attribute, such as AlternateValueAttribute, LocalizedStringAttribute, TitleKeyAttribute or DescriptionKeyAttribute, have to go through a separate helper. Those helpers have names like cfi, cfg or GetTitleKey that do not say which attribute they read. Adding another fixed-order method, or one method per attribute, would keep that sprawl. A generic method constrained to EnumTextAttribute lets the caller name the attribute, and the lookup result is cast to TAttribute, so I can read Value.

Edge cases follow the existing method. If the value is not a defined member, GetField returns null and the method returns value.ToString(). A null value would throw on GetType(). The view converters pass "value as Enum" inside a try/catch, which probably absorbs that, but it still needs a look. I also need to update every call site and make sure each attribute type really derives from EnumTextAttribute. Tests should cover three cases: a member with the attribute returns its Value, a member without it returns its name, and an undefined numeric value returns ToString().